Inflector affixes lose their target syllable count when saved to and reloaded from the classic binary format. An affix like "2-er" comes back as plain "er" with no syllable constraint, so a reloaded model inflects words differently than before saving. The count should survive the round trip.

Today SaveToBinary writes each affix's SourceString, TargetString, Qualifier byte, and then TargetSyllableCount as a byte. The comment there says the count is written only to fix the layout. LoadFromBinary reads that byte into syllableCount and then discards it. It builds the Affix from sourceString alone, so whatever syllable count the constructor would have parsed is gone. Because the count is already on disk, I don't need to change the format, and existing files keep loading. The Affix constructor parses a leading digit from the source string, so I can rebuild the input it expects by putting syllableCount in front of sourceString. I'll do that only when the count is greater than zero, so affixes without a constraint still pass their plain string.

I should check that the constructor really treats a bare leading digit as the count. The stored source is "er", not "-er", so I'm probably relying on it accepting "2er" the same way as "2-er". The byte cast also limits counts to 0–255. I'll update the comment in SaveToBinary. The test should build an inflection with "2-er", save it with IncludeInflectors set, reload it, and assert that SourceString is "er" and TargetSyllableCount is 2.